The service's memory health check warns that committed GC memory is too high once it passes 3 MB. Almost any running service commits more than that, so the warning fires on nearly every run and buries real problems. The limit should be 3 GB.

Today the job reads "Service.Gc.Committed.Bytes.Current" from the counters and divides it by 1024 * 1024 to get megabytes. It then compares the result against 3. That limit looks like a unit slip. The comment even says 5 MB exceeds the limit, which means a normal service trips the warning all the time. The conversion is correct. The threshold is the part that is wrong, so I am keeping megabytes as the unit and raising the limit to 3 * 1024. That keeps the log message, which reports MB, consistent. I will also rewrite the comment so its example says 5 MB is well under the 3,072 MB limit.

The comparison stays a strict greater-than. A test should show that exactly 3,072 MB does not warn, that anything just above it does, and that small values such as 5 MB stay silent.